The helper that auto-answers the next dialog or message box during a test is written twice. One copy is a private method in the database tests, the other is a public method on the Oracle-backed network session. Tests that open forms should share one helper. It should not be tied to the Oracle session, so that every test project can use it the same way.

Today the grid tests call NetworkSession.Answer to click Cancel or work the DataGridView. The draw tests use the same method. DatabaseTests keeps its own private Answer that is identical. Both copies start a 50 ms WinForms Timer. On each tick it takes the last entry in Application.OpenForms. If that form is missing or not visible, it waits for the next tick. Otherwise it stops the timer and passes the form to the callback. The duplication is the problem, and so is the place the method lives: NetworkSession holds Oracle connection code, so a UI helper there pulls System.Windows.Forms into it.

I'm moving one copy into the shared TestSupport host session, where the script-running session already lives. I'll fully qualify the WinForms types there, probably so plain "Timer" or "Application" can't clash with other names in that file. I'll add System.Linq for Cast and LastOrDefault. Then I delete both old copies, drop the now-unused WinForms using from NetworkSession, and add using TestSupport to the grid and draw tests. The existing grid, draw and database tests, including the cancel returning nil and the connect dialog fields, should pass unchanged and pin down that the behaviour is the same.